The proposal flow tests only check that the optimization prompt passes the user's description through unchanged. The session annotation processing prompt also embeds user-written text. It needs the same guarantee, so that quotes, ampersands and angle brackets reach the model exactly as the user typed them.

The current test asks IPromptProvider for the proposal optimization bundle prompt, using a description that contains "<" and "&". It asserts that the text appears verbatim, along with optimizedProposalName and optimizedDescription. GetSessionAnnotationProcessingPromptAsync builds a prompt from an annotation the user wrote, but no test here checks that path. If that template ever escaped or mangled special characters, nothing would catch it.

I'll widen the existing test rather than add a separate one, because both checks cover the same property of the same provider. I'll resolve the provider once and request both prompts. The annotation is Say "hello" & <wave>. Double quotes are worth including alongside & and angle brackets, since they are the characters an HTML or JSON encoder would most likely alter. The test should assert the exact substring. The field-name assertions apply only to the optimization prompt, and the test name should say so.